In the bulk accounting entries grid, the debit and credit amount cells lock the opposite side when a row already holds an amount. That lock is passed to the numeric text box as "IsDisabled". The control now expects "ReadOnly", so the locking no longer works as intended. The lock needs to work again so each row keeps an amount on one side only.

Each row is built with ScomsNumericTextBox<decimal>. The debit cell is told to lock when ledger.CrAmount > 0, and the credit cell when ledger.DrAmount > 0. Value and ValueChanged write straight onto the LedgerDto. Other components are moving to the "ReadOnly" parameter, and grids are moving to EnableSorting and EnableSerialNumberColumn. So the numeric box probably no longer accepts "IsDisabled", and this component should pass the same condition under the name "ReadOnly". I keep the conditions exactly as they are; only the parameter name changes.

One subtlety is that read-only and disabled are not the same. A read-only box may still take focus, and its value may still be posted. That is acceptable here, because the value is bound to the row anyway. Another question is whether a read-only numeric box still raises ValueChanged on some input path. I should check that.

A test should render a row with CrAmount greater than zero and assert that the debit box gets ReadOnly true, and the reverse for DrAmount. When both amounts are zero, neither box should be read-only.

Other uses of "IsDisabled" on this control elsewhere probably need the same rename, and that still needs a search.